Two spots in this controller class carry needless noise that makes the code harder to read and sets off analyzer warnings. `SendFaderPos` truncates the fader position to a whole number once in a separate statement and then again in the expression that scales it, and the LED ring list built near the end of the class uses interpolated strings for many names that have nothing to interpolate. I want both cleaned up so the code says only what it means. The pitch-bend values sent to the faders and the names and groups of the LED rings must stay exactly as they are.

`SendFaderPos` takes a double `pos` and a fader number. It first assigns `pos = (int)pos`, which truncates the value toward zero and stores it back as a double. Then it computes `nPos = (int)pos * 4` and sends a pitch-bend message with `nPos` on channel `faderNo - 1`. In C# a cast binds tighter than multiplication, so `(int)pos * 4` already truncates `pos` before it is scaled by four. The earlier assignment therefore has no effect on the result. It only makes a reader wonder whether an intermediate rounding step matters, and perhaps whether the scaling was once meant to happen before truncation.

I am dropping that assignment and keeping `(int)pos * 4` as it is. I could instead put the whole product in parentheses, `(int)(pos * 4)`, but that keeps fractional steps and changes the numbers sent to the hardware. This is a cleanup, not a change in resolution, so the truncate-then-multiply order stays. Negative inputs still truncate toward zero, and out-of-range or NaN doubles go through the same single int cast they already reached, so those cases behave as before.

The second part is the method that fills `lsRings` with `LedRingElement` entries. Many initializers use `$"..."` around text with no braces, such as `$"Vol"`, `$"Pan"`, `$"Jog"`, `$"Shuttle"`, `$"3"`, `$"Width 1"` and `$"EQ"`. `GroupeName = $"{Texts.sMisc}"` wraps a single value in a string that does nothing but return it. These produce the same strings as plain literals, or as `Texts.sMisc` used directly, so I will write them that way. Entries that really combine text, like `$"Vol {Texts.sDown}"` or `$"Freq 1 / 1 {Texts.sUp}"`, keep their interpolation. `GroupeName = Texts.sMisc` gives the same value as the interpolated form as long as `sMisc` is a string. I expect it is, since it sits in a string property elsewhere, but I will confirm its type in `Texts`. If it were null, the interpolated form would give an empty string and the direct form would give null, so that is worth a quick check too.

Nothing else needs to move. The IDs, the `CanBeEnabled`, `HasLedRing` and `MaybeNotAvailable` flags, and the order in which rings are added all stay as they are. The clear-then-add logic around `lsRings` is untouched. The odd spelling `GroupeName` is left alone, because renaming a property is outside a cleanup that keeps behaviour the same. Other callers of `SendFaderPos` do not need changes, because its signature and what it sends do not change.

A test should pin the fader output. For a spread of inputs, including whole numbers, fractions such as 0.9 and 255.7, and a negative fraction, the pitch-bend value should be four times the value truncated toward zero. The channel should still be `faderNo - 1`. A test that captures what `Main.SendMessage` receives, through whatever seam the project offers, would cover this.

For the rings, a test can build the list and check every element's `ReadableName` and `GroupeName` against the expected strings, with the `Texts` values resolved in at least one culture. That way a typo slipped in while removing a `$` shows up at once.